The body morph script has small blemishes that make it noisier than it needs to be and tie it to an outdated Unity idiom. Two lazy component lookups end in a doubled semicolon. The waist-morph code reaches the body material through the component's `renderer` shortcut even though it already holds the body renderer. I want this tidied as part of the wider cleanup across the dressing-room scripts, with no change to how the waist morph or material blend behaves.

Today `_morph_obj` and `_morph` are fetched lazily in two places, and both `GetComponent<MegaModifyObject>()` calls end in `;;`. The stray empty statement is harmless, but it is plainly a typo. In the waist branch, `_body_renderer.renderer.material.SetFloat("_Lerp", ...)` goes through the component-level `renderer` shortcut. `_body_renderer` is probably already a Renderer, so that hop just looks up the renderer on its own GameObject. That is most likely the same component, since a GameObject has only one Renderer. The shortcut is also the deprecated accessor that newer Unity versions drop.

I will take out the extra semicolons and call `material` on `_body_renderer` directly in both branches. One is the heavy-waist case, where `_Lerp` gets `(morph_scale - 0.5f) * 2f`. The other is the slim case, where it is set to 0. I am not switching to `sharedMaterial`. `material` keeps the current per-renderer instance behaviour, and changing it would alter which material the blend lands on, which is outside this cleanup. I still need to check the declared type of `_body_renderer`. If it is a plain Component or GameObject, dropping `.renderer` won't compile and the field type has to be looked at.

The other dressing-room scripts get the same kind of pass: redundant `this.` and `.transform` go, and vague names get renamed. Nothing in the morph channel percentages or the `_aid_morph` updates changes. A quick check is to drive `morph_scale` on both sides of 0.5. `_Lerp` should follow the heavy-waist value above it and stay 0 on the slim side, as it does now.